When the 3D view of a map in longitude/latitude is rotated and then applied to the map with "Appliquer à la carte", the map's 3D layer shows the zones collapsed into a single dot at the centre of the map. It should show them spread across the map, turned about the map's centre as they look in the 3D view. Users who tilt a view and carry it back onto the map get nothing usable today. A regression test should cover opening the zones, turning them about X by one 45° step, applying the view, and checking the layer.

The 3D layer's Draw recentres the shape's bounds around the origin with SetBoundsSansRedraw and then translates the graphics by half the bounds' width and height plus mPositionRelative. It copies the real points of Carte_Reel into Carte_Clone and raises and rotates them directly. With geographic data those real coordinates are degrees, so a whole set of zones spans only a handful of units. Drawn as pixels, they fall onto one spot, which is the dot the user sees. The 3D view itself turns points into pixels first and then raises and rotates them. The map layer skips that step.

The fix is to make the layer do what the view does. On each cloned point I convert every entry of mOp through oC.GetPTPBoxFromReelCoordonnees. Those are the recentred bounds, so the pixels sit about the map's centre before they are lifted and rotated. Scaling the final 3D points instead would be wrong: the rotation has to act on screen-proportioned coordinates, or the tilt distorts. The translation also has to move to the centre of the drawing rectangle R, so R.X + R.Width/2 and R.Y + R.Height/2, not half of oC's bounds. Otherwise the picture is offset whenever R does not start at zero. The clone is still taken fresh from Carte_Reel, so the geometry held by oC stays untouched.

For the test I need to drive the MyVueRotation dialog. I set "Pas" to 45, press "XMoins" through the protected OnMouseDown, and wait until "RX" changes from "0". Then I release the button and click "Button3" to apply. CarteTestsM7.Souris is private, so I make it Friend to reuse it. The mouse-down probably drives a repeating timer, so the loop has to pump messages, with an upper bound so it cannot hang.

The test should check four things: no messages, mCarte3D.IsAffiche is true, and the "REPRESENTATION 3D" calque drawn tile by tile covers more than half the map's width. The fourth is that the topmost drawn pixel sits below an eighth of the height. Flat zones fill the height, so a 45° tilt about the centre has to pull that top edge down. This pins down both the spread and the rotation being about the map's centre.